The online world boss code has a bare 10-second literal that decides how long a fight that has been taken up waits for the server to admit its scene before it is abandoned. The number is repeated in the comment and has no name. This limit should be named and documented in one place, so it is easy to find and change. A couple of loops and ifs should also be tidied while there. Behaviour must not change.

Right now the per-frame world boss update adds dt to run.Waited. Once run.Waited > 10f it calls AbandonTheFight with "THE SERVER WOULD NOT START THE FIGHT". The 10 shows up in both the code and the comment above it, so anyone tuning the wait has to find and edit both. I'll put the value in a private const float on Game with a summary comment saying what it bounds. The check and the comment will then refer to the admit seconds by name. I'm keeping it a const rather than a setting, because nothing suggests it needs to vary at runtime.

The comparison stays strictly greater-than, so a wait of exactly 10 seconds still does not abandon the fight. The same cleanup pass is folding braces elsewhere. I'll collapse the abandon check into a single-line if, and turn the loop that posts answer.Lines to _chat.Notice into a single statement. Neither touches the logic. A test should pin that the fight is not abandoned at exactly 10 seconds of waiting and is abandoned just past it. It should also pin that a normal admission still launches the fight.